The remote GP page model no longer builds against the current common library. It still uses the old names for the remote GP option types, imports the constants the wrong way, uses a hours model type that the contact entries no longer take, and calls the policy client through an old member. The page should build again and work exactly as before. Each of its three options (call, request an appointment, message a GP) should keep its tag, text and opening hours. Choosing one should still load the right appointment or message details for the member's contract.

Right now the page model imports Zalnetra.Mobile.Common.Constants as if it were a namespace. It then refers to RemoteGPType.Appointment, RemoteGPType.Message and RemoteGPType.Call. ExecuteChooseCommand sets isAppointment by comparing the chosen type with Appointment. The two detail loaders call PolicyClient.LoadGpAppointmentDetail and PolicyClient.LoadMessageGpDetail, each wrapped in SetBusy and SetUnBusy. PopulateCallDetails and the email option list build ContactModel entries whose OpeningHours are lists of DepartmentHoursModel.

The cause is that the shared types moved and this file never caught up. Constants is now used as a static class that holds RemoteGPType, so the import has to be a using static directive. The ContactModel that goes with this work uses the same directive. It also derives from ProductPhoneDto and only adds the RemoteGPType tag, so its OpeningHours probably takes DepartmentHoursDto items rather than the old model type. The same move from local models to DTOs shows up next to this work in the upload page service, which now returns UploadDetailsDto and UploadAccessTokenDto. So I will switch the hours entries to DepartmentHoursDto. The enum members will use the names the library now has: RequestAppointment, MessageGP and Tel.

I could add the old member names back to the enum as aliases, or keep the old hours model with a conversion. I'd rather not. Aliases would leave two names for the same option, and code that switches on the type could easily match one name and miss the other. A conversion layer would copy Hours and Period for no gain. Using the library's names directly keeps a single vocabulary.

For the policy calls I will use the _policyClient instance field in place of PolicyClient. I still need to check that this field is assigned in the constructor from the injected client. If it is not, both loaders would fail with a null reference, not a clean failed response.

Behaviour has to stay the same, and a few points need care. ExecuteChooseCommand only works out one bool, so any type other than RequestAppointment takes the non-appointment path. That is correct for MessageGP. The call option, now tagged Tel, has to keep being routed somewhere other than this command, and I should check how the view sends a tap on it. The existing comment on the loaders says busy is cleared before the response is checked, so the indicator is already off when failure handling runs. I am keeping that order, not moving SetUnBusy. The department titles, the explanatory text and the hours strings ("24 hours a day", "8am – 10pm", "Monday – Sunday") stay exactly as they are. I also need to update the XML doc comment on PopulateCallDetails so it names Tel, RequestAppointment and MessageGP, or it will be wrong.

A test should check three things. First, PopulateCallDetails returns one entry tagged Tel that carries the number it was given and a single hours row. Second, the email options come back in order as RequestAppointment and then MessageGP, with their texts and hours unchanged. Third, with a contract id set, choosing RequestAppointment calls LoadGpAppointmentDetail and choosing MessageGP calls LoadMessageGpDetail, each on the injected client with that contract id. It is also worth asserting that busy is released even when the response reports failure.